The Authentication class reads a token certificate's serial number, but it cannot open the token, check its PIN, or give the certificate's validity dates and issuing authority. Callers that sign with the card need all of these to confirm the card is present, that the PIN is right, and that the certificate is current and from the expected issuer.

Today Authentication reads the token's certificates through TokenCertificates() and returns one entry's SerialNumber by index. Opening a session and checking a PIN are probably handled by CryptoWrapper.Authentication, which this class does not expose yet. I want the same thin style here. TokenOpen and CheckPIN each create a new CryptoWrapper.Authentication and pass the call through, so the session handle is returned as an integer, with 0 meaning no token is inserted. The date and issuer getters index TokenCertificates() in the same way the serial getter does, and return NotBefore, NotAfter, and the issuer's simple name from GetNameInfo with the issuer flag set to True.

Edge cases: an out-of-range index fails just as it does for the serial number, and a PIN check against handle 0 is left to the wrapper to handle. I should still look at how TokenCertificates() is computed on each call. A test should check that the dates and issuer name match the certificate at the same index, and that TokenOpen returns 0 when no card is present.